The snapshot encoder and decoder hard-code the "all fields" bitmasks for entities and ground effects as raw hex literals. If the field layout in the delta codec changes, these copies silently drift, and full snapshots could be written or rejected wrongly. The encoder and decoder should both take the full-mask values from the delta codec's single definition, so they stay in step with it.

Right now the full-snapshot encoder selects every field of each changed entity with 0x7FFFFFu and every field of each ground effect with 0x7FFu. The decoder separately compares a ground effect's mask against 0x7FFu and throws MalformedPacketException("Partial Ground Effect in full snapshot.") when baselineTick is negative and the mask differs. These literals only mean "all fields" because of how FieldDeltaCodec lays out its fields. If a field is added there, the encoder would quietly drop it from full snapshots, or the decoder would reject valid ones. Nothing ties the numbers together.

I'll reference named full-mask values on FieldDeltaCodec, EntityFullMask and GroundEffectFullMask, in both the encode and the decode check, rather than adding file-local constants here, because the codec owns the field layout. I still need to confirm those members exist there with the same values, or add them, since both places depend on them. Behaviour shouldn't change, since the values stay 0x7FFFFF and 0x7FF. The nearby comment still cites 0x7FF literally, and I should check whether other decode paths in this file, such as an entity partial-mask check, use their own literal. A test should round-trip a full snapshot and assert the decoded masks equal the codec's full masks. It should also assert that a partial ground effect with no baseline still throws.